The Tax button on the enter-sales screens and on the spend money screen does not list anything useful. For a sale, or a spend money payment, the tax information screen should list each line by its tax code, with the amount taxed and the tax, and show a total over them. A sale's freight should appear too, and a line with no tax code should contribute no tax. Users rely on that screen to check how the tax on a transaction is made up before they record it. Journals already get this breakdown, so sales and spend money are out of line with them.

UIEnterSalesLine keeps the line's tax in BusinessObject.TaxAmount, and the private CalculateTax method refreshes it. CalculateTax takes the tax out of the amount when the line is tax inclusive and adds it on top otherwise. The line does not implement IUITaxInfomationListItem, which is the interface the tax information screen lists items through, so a sale has nothing it can hand to that screen. The sale facade, UIEnterSale, needs to become an IUITaxInformationList whose GetListItems returns the lines plus the freight line with nulls filtered out. The spend money event and its lines need the same treatment.

On the sale line, I implement the interface explicitly so the members do not clutter the line's public surface. TaxComponents returns a single UITaxTransactionComponent built from TaxCode, TaxAmount and NetAmount, or null when there is no code. TaxableAmount is NetAmount, or 0 when there is no code. I cache the component array so that edits the screen makes to its Amount persist between reads. CalculateTax clears that cache so the next read rebuilds it from the current figures. CalculateTaxAmount reruns CalculateTax and raises PropertyChanged for TaxAmount. CalculateTaxableAmount copies the sum of the cached components back into BusinessObject.TaxAmount. The sale's service probably works the tax out again at the codes' rates when it records the sale, so for a sale this screen is effectively display-only. I still keep the line consistent with the screen rather than ignoring edits.

Spend money lines have no stored tax of their own. Their TaxAmount is derived from the code's rate and from whether the parent payment is tax inclusive. So for them, recalculating only raises TaxAmount changed and calls _parent?.OnLinesChanged(). Their taxable amount is Amount minus TaxAmount when the payment is inclusive, and Amount otherwise. When there is no parent, the line counts as inclusive, which matches how TaxAmount already treats it.

Edge cases I need to handle: a sale with no freight line, which the null filter covers; a sale line without a tax code; and a stale cache after the amount or the inclusive flag changes. The cache-clearing in CalculateTax handles the last one, assuming those setters go through CalculateTax. A UI test should press Tax and read back the grid rows and the "Tax Total" label. It should follow the journal test's pattern, pinning the code, the taxable amount and the tax per row, and checking that an untaxed line shows zero tax.